The TV Plus support states carry unclear names. "NotInitialized" describes the state of the check, not the result, and "Support" reads as a verb. The states should read as plain outcomes, so that the Live tab logic and the other code that branches on them is easy to follow.

The home tab code branches on HomeCommon.TVPlusSupport. Before the country check finishes, the state is NotInitialized, and the cached tab list from TabListInfo.GetTabCache decides whether the Live tab (CompLiveTab.CLASS_ID) is added, so the tab set stays stable on start. When the state is Support, Live is added directly. The names mix two ideas. One is the lifecycle of the check, the other is its result. I want the enum to describe only the result, so I am renaming the values to Unknown and Supported. Any "not supported" member probably keeps its meaning, but I still need to check its name for consistency.

This is a pure rename, and the behaviour here stays the same. The enum definition in HomeCommon has to change too, and so does every other place that compares, assigns or logs these values. It is worth searching for string or serialized uses of the member names, because a rename would silently break those. A test should pin down that Unknown still falls back to the cache and Supported still adds the Live tab.